The protected Dispose(bool) overloads across the Revit API wrapper classes take a parameter named A_0. The name does not say what the flag means. That makes the dispose pattern harder to read, and derived classes and IntelliSense show a meaningless name. It should carry the conventional, self-describing name used by the standard dispose pattern.

In this DirectContext3D class, Dispose(bool) checks its flag. When the flag is true, it calls ReleaseUnmanagedResources(true) and then GC.SuppressFinalize(this). When it is false, it does nothing. The doc comment already describes what true and false do, but the parameter is called A_0. That name is unclear and tells a reader or an overriding subclass nothing. The standard .NET name for this flag is "disposing", and the comment's wording matches it. I am renaming the parameter only. The body, the MarshalAs U1 attribute and the behavior stay exactly the same, including the double-dispose quirk the comment notes. Fixing that quirk is a separate question.

The same A_0 pattern shows up in many sibling wrappers: the ForgeDM classes, Electrical, and the ones that call deleteWeakPointer or ReleaseAll. Each needs the same rename so the codebase stays consistent. Parameter names are part of the public surface for callers that use named arguments. Any overrides or callers that pass A_0: by name probably need checking and updating. No test of behavior is needed beyond the build still compiling.